Issue-tracker marker comments are scattered through the order document detail code, such as "#768 Fix START/END" and "#672 Fix/END" around the tax and unit-price logic. They name tickets but explain nothing, and they clutter the code. These markers should go, with no change in behaviour, so the real explanatory comments stand out. The same cleanup is being done in the related table-valued-parameter builders.

In the loop that fills each objorderdocDTdata, there are two blocks wrapped in ticket-marker comments. The first rebuilds a tax line and serializes it into TaxObj with TaxObjectSerialize when TaxObject is null. The second, inside the TaxNotSetup guard, chooses LineQty from the order quantity when Type is 1 and from StockQty otherwise. It then divides ReturnSubTotal by LineQty and rounds to two places. Both blocks already have plain comments that explain the logic, so the ticket numbers add nothing. I'll delete only the comment lines and leave every statement, condition and rounding call as it is.

I'm not rewording or merging the explanatory comments. The goal is clutter removal, not a rewrite. Deleting the END markers leaves a stray blank line or two, which is harmless. The sibling metadata builders drop their own markers in the same pass, and the column order there must stay unchanged. No test should change behaviour. Existing tests for unit-price calculation and tax-object rebuilding should still pass untouched, which confirms this is comment-only.